When the geometry wizard builds a house with a flat roof, the code that shapes the flat roof on the top storey never runs. It only looks for faces marked with the generic roof building-part type, but roof faces in these houses are probably tagged as flat roof, so every face is skipped. The flat roof corners are then never placed at the house height. Finishing the wizard for a flat-roof house should produce a top storey whose last face is a proper flat roof, with room volumes matching the storey heights. The file also carries a large block of unused imports that should go.

The roof section loops over the faces of a cell as `mainFace`. For each face it skips ahead unless `mainFace.BuildingPart.BuildingPartType` is `BuildingPartType.Roof`. Only then does it build the straight flat roof, starting with vertex `v1` at `HouseData.Height` and going on to the other corners. The faces this wizard creates for a flat-roof house probably carry `BuildingPartType.FlatRoof`, so the comparison against `Roof` never matches and the flat roof branch is dead. The top storey keeps whatever shape it had before, without the roof geometry this block is meant to set.

I'm switching the comparison to `BuildingPartType.FlatRoof` rather than accepting both values. The block is explicitly the "straight flat roof" case, with four corners all at one height. Matching a broader roof type could pull sloped roof faces into flat-roof logic and flatten them, and sloped roofs are handled elsewhere. The skip behaviour itself stays the same: faces that are not flat roof are passed over, and the loop simply moves on.

While I'm in this file I'm also removing the many `using` directives nothing here refers to: settings, parameters, plugin web services, area-element models, zones, constructions, specifications, geometric levels and so on. What stays is `System`, the domain model and geometry model namespaces, building parts, the wizard `Properties`, quantity types, and `System.CodeDom`. The other wizard files get the same trimming, so the library depends on less and is easier to load from a test project.

A test should drive the real wizard form for a two-storey flat-roof house. It should use 6 by 8 metres, total height 5.5 and first storey 2.5, then finish the wizard. It should assert two rooms with volumes 6·8·2.5 and 6·8·3.0. The first cell's first face should be a floor, and the last face of the top cell should be `FlatRoof`.